Each test class repeats its own steps for starting a new game from the menu, and the waits have drifted apart: some wait five seconds after the menu tap, others six, and the fight tests also skip the tutorial. Two separate local NTP servers exist as well, one beside the shop tests and one inside the fight tests, and they answer differently. I want one shared way for every test class to start a new game, saying whether the tutorial is skipped, and one shared local time server. Then the suites behave alike and a fix lands in one place.

Today ShopGameTest has a protected NewGame that calls Boot, taps PanelMenu.BtnNewGameClick and runs five seconds. StartTests has a private copy that runs six seconds, WorldTests another that runs five, and FightTests does the same boot and tap inside Play, runs five seconds, then taps TutorialController.SkipTutorial and runs one more. The same file as the shop tests also holds LocalNtp, a small UDP responder on loopback. It points SURVIVAL_NTP_SERVER at its port, answers with a fixed date that a test can move forward, and restores the earlier value of the variable when disposed. FightTests keeps its own private TimeServer doing nearly the same job.

This is copy-paste that has already drifted. The waits differ for no stated reason, and the two time servers differ in what they send. TimeServer writes only the whole seconds, leaves the first byte of the reply zero, and sets the variable to null on dispose instead of putting back what was there. Since the common base class is GameTest, that is where both pieces belong.

I will put a single NewGame on GameTest that takes a bool for skipping the tutorial. It boots, taps the new-game button and runs six seconds, the longest wait in use today. When asked, it then taps SkipTutorial and runs one second, which is what FightTests.Play does now. I prefer an explicit bool to a default parameter or a second method name, because every call then says plainly whether the tutorial runs. Shop, world and start tests pass false, and FightTests.Play passes true. I am also adding a WalkTo helper on GameTest, which drives Joystick.OnDrag towards a place relative to the camera until the player is close, then releases the stick. Nothing in the shop tests needs it.

LocalNtp moves to the GameTest file unchanged, with the System.Net, System.Net.Sockets and System.Threading usings going with it. The shop file then needs no System.Net, System.Net.Sockets or System.Threading usings at the top, and ShopGameTest keeps its Clock field, now built from the shared class. I drop the protected NewGame() from ShopGameTest rather than leave it as an overload beside the base method, so there is only one entry point. Each shop test call becomes NewGame(false). TimeServer goes away, and TheDailyGiftIsGivenOnceAndAgainAfterADay uses LocalNtp. Its starting date becomes the LocalNtp default in 2030 instead of a 2024 date, which should not matter to a test that only moves time forward by a day.

The main risk is timing. The shop tests now wait six seconds after the menu tap instead of five. That gives any menu or loading work more room, but it also lets more game time pass before a test acts. The timed-sale test seeds UnityEngine.Random after NewGame and then opens the shop, so it should still see gold_bonus. The free-slot and daily-gift tests depend on the NTP date, not the run length. For the fight tests, moving from TimeServer to LocalNtp also changes what the variable holds after dispose: the earlier value instead of null.

The existing tests are the check here. All the shop tests, the world tests, the start tests and the fight tests should pass as before through the shared helper. The daily-gift test in particular shows that LocalNtp serves FightTests as well as the shop suite, and the shop tests still open on the right pages with the expected items after the longer start.